The flag that says whether a payment receipt takes its address from the weighbridge job is spelled "paymentReciptAddressFromWeighbridgeJob" on the public receipt-sending methods. The misspelling makes the flag hard to find when searching for "receipt", and it reads as a mistake to anyone calling these methods. I want the parameter spelled correctly as paymentReceiptAddressFromWeighbridgeJob wherever it is declared and passed along. Receipt behaviour must not change: the same address source, recipients, attachments and error handling. Any callers that pass it by name need to keep compiling.

SendMobilePaymentReceipt and SendPaymentRecieptEmail both take a bool named paymentReciptAddressFromWeighbridgeJob. The mobile method forwards it unchanged to SendPaymentRecieptEmail. That method then passes it to PaymentHelper.GetPaymentForPdf when it builds the single-payment list used by the client-specific layouts. The flag is never tested or changed on the way. It only travels down to the helper that decides which address ends up on the receipt. Nothing is broken at runtime. The problem is the misspelled name, which makes the flag awkward to search for and easy to type wrongly.

I'll rename the parameter in both signatures and update the two places that use it: the forwarding call in the mobile method and the GetPaymentForPdf call. The method name SendPaymentRecieptEmail has the same misspelling, and it is tempting to fix that too. But it is a public static entry point, probably called from several places, and renaming it would spread the change to every caller. I'm keeping this change to the parameter. Positional arguments are unaffected. In C#, though, a parameter name is part of the source contract for named arguments. So I need to search for any caller that writes paymentReciptAddressFromWeighbridgeJob: and update it, or the build will break there. GetPaymentForPdf itself, and any setting or field that feeds this flag, may carry the same spelling. That still needs a look, and I should keep the names consistent where it is cheap to do so.

Nothing else moves. The optional emailTo stays last on SendMobilePaymentReceipt, and the try/catch that logs and swallows email failures is untouched. The cc argument is still passed as null, and the layout is still chosen from the system-wide company code setting.

Most of the checking is done by the compiler. Beyond a clean build, a test is worth having that sends a receipt once with the flag true and once with it false. It should show that GetPaymentForPdf gets the matching value and that the receipt address comes from the expected source. That way the rename is shown not to have dropped or swapped the argument.